Pressing the inventory key in game does nothing: the game UI has no way to open the player's inventory. Players need to see what their package holds and to set up the mecha's delivery slots, for example choosing which items it supplies or recycles. The inventory key should open the main player's inventory, showing the package contents alongside the delivery panel, and pressing it again should close it. The window should also close along with the other game windows when the UI closes everything.

Today the UIGame update loop ticks the advisor logic and the goal panel, then goes on to inspectee tracking. It never reads VFInput.inventory, so the key has no effect. UIGame also has no field holding an inventory window. The list of windows it closes together ends with the accumulator window, so no inventory window would close with the rest even if one existed.

I'll add an inventoryWindow field and a public TogglePlayerInventory method, and call it from the update when VFInput.inventory fires. If the window is active, the method closes it. Otherwise it opens it. The window binds to the player's package and delivery package in _OnInit, so it has to be initialized against the current GameMain.data before opening. I re-init only when the window's gameData differs from GameMain.data, which covers loading a new game without rebinding on every open. One thing I need to check is whether _Init on an already-initialized window frees the old bindings first. I'll add the window to the close-all list, and add a tipPanel field, since the delivery panel lays its tip's title bar out beside the delivery box. The scene setup must wire both fields.

Tests should pin down a few behaviours. Toggling should open a window that shows the package contents, for example 37 iron ingots in the first slot with icon 1101. Toggling again should leave the window inactive. The delivery panel should hold the player's own delivery package. Clicking the delivery toggle on should set the slot to supply within the stack size and recycle nothing, and clicking it off should make the slot supply nothing.